The dungeon sound board and the dungeon depth widget subscribe to static GameEventDispatcher events and never unsubscribe. After a dungeon run's scene unloads, their destroyed instances stay attached, and the static event sweeper has to clean them up. Each component should detach its own handlers when it is destroyed.

Today the sound board adds PlayDungeonTileRatationSound, PlayDungeonTileMovedSound, PlayDungeonTilePlacedSound and PlayPlayerCardHandResetSound to the dispatcher's static events. The depth widget in the UI namespace adds OnTurnStartEvent to OnTurnStart. Neither ever removes them. Static events outlive the scene, so once the dungeon unloads these destroyed MonoBehaviours are still referenced. The sweeper then logs them as dead subscribers, and until it runs the handlers could fire on destroyed objects. I'll give each class an OnDestroy that removes exactly what it added. That pairs with the subscription in the object's lifetime. The widget refreshes its text in OnEnable, but I keep the unsubscribe in OnDestroy rather than OnDisable, so a hidden widget still tracks turns. Relying on the sweeper would only hide the leak.

The existing loading-screen test only leaves and restarts a campaign. I'll extend it to actually enter a dungeon (Dungeons, then Dungeon_crypt), leave through the menu, go back, and then start a new campaign. That way both components are created and destroyed. The test keeps its current asserts: the sweeper still reports some GameEventDispatcher subscriber after DungeonScene unloads. It also gains a check that no sweeper line mentions SoundBoard or DungeonDeepWidget.